When the graph table's display order differs from the underlying order, for example after sorting, this column shows values for the wrong rows. It should show the flow value that belongs to the time actually displayed at each position, matching how the other columns resolve positions.

Right now GetValueAt takes the display position and indexes TimeValues with it directly. It looks the time up in TimeValuesMap to get a row index, then passes that row index through MappedPositionAt before calling FlowField.GetValue. The mapping is on the wrong side. The display position is what needs translating, because TimeValues is in the underlying order. The row stored in TimeValuesMap is probably already a real row into the flow field, so remapping it sends the lookup somewhere else. The existing comment even says this departs from the base class.

I will move MappedPositionAt onto aposition, index TimeValues with the mapped position, and pass the map's row index to FlowField.GetValue as it is. This moves the single EditorModel cast rather than adding a second one. I still need to check that TimeValuesMap holds flow-field row indices. The cast to GraphTableEditorModelBase stays in place, so a different editor model type still throws. A test should sort or reorder the table and then check that each displayed time sits next to its own flow value.